When this edition's grid is exported, the filter row in the sheet does not line up with the column headings. The list of filters passed to the report starts with informational entries: the predefined-selection label, the selection label, the begin and end period with their dates, and the user's name. These are not filters on any grid column, but they seem to be laid out as if they were, so each typed column filter ends up under the wrong heading or is pushed aside. Every typed filter should appear under its own column's heading, and the informational lines should still appear in the report.

Right now the method builds a list of EditionFilter objects in one pass. First come the descriptive entries: the LblPredefinieSelection text, Objesh.SelectionLabel, LblBeginPeriode followed by either BeginPeriod.ToShortDateString() or an empty string when it equals the 01/01/1999 default, LblEndingPeriode followed by EndPeriod or an empty string when it equals 01/01/2040, and then usr.InterveningName. After these come the real column filters, built from GVEdition.Columns[n].HeaderText and the text boxes such as TxtFilterProject and TxtFilterCoordinator. All of these go through the same constructor, with ExportDataType.String as the type for the descriptive ones, so nothing marks them as different from a filter that belongs under a column.

This is probably the cause. The export lays out a row of filter values under the column headings, and the descriptive entries look the same as column filters, so they take up positions in that row and shift the real filters. The test I want for the structures screen checks exactly this: the row under the headings has to hold "*" and "*Tunis" in the sector and address cells and be empty elsewhere.

I don't want to remove the descriptive entries, because the report still needs the selection and period information. I also don't want the export to skip a fixed number of leading entries. The count changes from screen to screen, and a magic offset would break the next time someone adds a line. The cleanest fix is to have each entry say whether it is a column filter. I will give every descriptive entry an extra false argument on the constructor. The column filters keep the shorter constructor, which should default to being a column filter. I still need to check that the export side honours the flag and that the existing two- and three-argument constructors keep that default. The blank-date branches also need the flag, because they stand in for the same slot.

The same misalignment shows up in other screens. Those are index mistakes, not a lack of marking. In the projects controls, the follow-up date filter is paired with the wrong column, and the sector and address text boxes are swapped against columns 3 and 4 of GVMedicalStruct. In the follow-ups list, the headers are off by one and the patient filter needs the patient-code box. I'll fix those pairings so each text box goes with its own column. I'll also drop the comment in the follow-ups list that describes the old shifted mapping.

The tests should export to Excel and check two things. First, the filter row sits right after the last heading, with each typed value in its own column and blank cells elsewhere. Second, a known structure's data row puts its address in the address column. A second test, with no filters typed, checks that the address still ends up under its "Adr" heading.